The daily wheel controller has its own private Fisher–Yates shuffle for the prize list, typed only for WheelBreakdownData. Other code probably needs the same behaviour, so the shuffle should be one shared, generic helper rather than a private copy in each controller.

When the controller builds the wheel, it fills segmentPrizes by cycling through dayPrizes. It then calls its private Shuffle, which walks the list backwards and swaps each element with one picked by UnityEngine.Random.Range(0, i + 1). After that it picks _winningIndex and inserts winningPrize at that position. The shuffle itself is correct. The trouble is that it only accepts List<WheelBreakdownData>, so no other code can reuse it.

I am replacing the private method with a call to a List extension, segmentPrizes.Shuffle(). I still need to check that a generic Shuffle extension exists in the project, and that it uses the same algorithm and UnityEngine.Random, so the order of draws stays the same. A test should confirm that the shuffle keeps every element, produces a permutation, and handles empty and single-item lists without error. The winning prize is inserted after the shuffle, so _winningIndex behaves as it did before.